After the NeoLinkBox server is stopped, starting it again does nothing useful: it never listens again. If the UDP port is already taken when it starts, the whole process goes down instead of the start just failing. A restart has to bring the box back to answering requests, and a taken port must not kill the host. A few related replies are also wrong: Identify ignores the addressing mode the client asked for, a device name longer than 22 characters reports a wrong length, leaving a group is only checked against the first group, and the permit-join announcement can fire more than once.

Start returns early when _isRunning is set, but it never clears _done. Stop sets _done so the loop in Listen ends, and a later Start then launches a Listen whose while (!_done) loop exits at once. The server looks started but answers nothing. Resetting _done in Start, after the _isRunning guard, fixes the restart. The second problem is in Listen. It is async void and opens the socket with new UdpClient(_listenPort) inside the using header, which is outside the try. When the port is busy, the constructor throws there, the catch never sees it, and an exception escaping an async void method probably brings the process down. I could wrap the whole using in another try, but it is simpler to build an unbound UdpClient and call _listener.Client.Bind on IPAddress.Any and _listenPort as the first statement inside the existing try. Then the failure goes through the same handling as any other listener error, and the using still disposes the socket. I still need to check that this path leaves _isRunning so a later Start is not refused.

The other fixes are small. The Identify handler passes DestinationMode.DEVICE no matter what frame.mode says, so a group identify is sent as if to a device. Passing frame.mode through fixes that. In both name-reply handlers the length byte at data[2] is the full name length, but the copy loop stops at 22 characters. A long name therefore reports more bytes than were written, and the length could also wrap when cast to byte. Capping it with Math.Min at 22 makes the byte match what was copied. In the group-leave check, res looks only at ccd.Groups.First(). A device still in any other group would be reported as removed. Flattening every group's Devices with SelectMany asks the right question.

PermitJoin is subscribed whenever _clients.Count reaches 1. When a client is removed and another is added, that happens again and the handler stacks up, so each permit join is announced several times. Unsubscribing right before subscribing keeps one handler, and removing the handler when the client is removed stops calls into a gateway that is gone. The removal code works on ccd2. I read that as the removed client, but its name is unclear, so I should confirm it refers to the same object the handler was attached to.

Edge cases: Stop followed by an immediate Start can race with the listener still ending on its own thread. The test should wait for the old socket to close before starting again. Start also seems to forget the registered gateways, so a test has to add the observer again after each start.

The test should stop the box, start it again, wait until a UDP listener shows up on the port, and check that a network-status request gets its normal answer. Then it should stop again, hold the port with its own UdpClient, call Start and confirm the process survives. After releasing the port, it should start once more and see the box answer again.